Export History cannot find an exported document by the soldier's SSN, because the export log does not record the SSN when a document is exported. Users need to search the log by SSN, for example after an RPAM export, and get the soldier's rows back.

Today the INSERT in twExportLog writes Doc_Type, Effective_Date, User_Name, Export_Date, Soldier_Name, AdditionalKey, TiffImageName, XMLBatchFileName and XMLIndexData, but not the SSN. So a search on SSN has no column value to match against. I'll add SSN as the first column and feed it sSSN through SqlLiteralText, the same way Doc_type is fed. I need to check where sSSN gets its value and that the export_log table actually has an SSN column; that probably needs a schema change. On the search side, the SSN clause strips hyphens before comparing. That means sSSN should be stored without hyphens too, and I should confirm that before trusting the match.

Callers that pass no SSN, such as the PQR insert used in tests, need to end up with something harmless, probably an empty string. A test should export an RPAM report and then search Export History by SSN "123456789". It should pin down that only DOE JOHN A comes back, and not the unrelated ROE JANE row.